When `ThreadSafeQueueLockHelper.LockForRead` cannot get a read lock, it only throws if error tracing is enabled. Otherwise it returns silently, and callers go on to read the sync queue with no lock. The timeout should always surface as an exception, whatever the trace settings, so the queue is never read unguarded.

On a failed read-lock attempt, `LockForRead` records the fail time in the `AvgReadLockFailTime` counters. It then checks `SynchronizationQueueSupport.TraceSwitch.TraceError`. The trace line and the `TimeoutException` both sit inside that block. So a diagnostic switch decides whether the failure is reported at all. With tracing off, the method falls through and the caller believes it holds the lock. The existing comment even describes this behaviour. I keep the trace write conditional, because that part really is about diagnostics. The throw moves out so it runs unconditionally after the trace check. Then the counter updates, the optional trace and the exception happen in that order every time. I'm also rewriting the comment so it no longer describes the unlocked path.

Callers that catch or swallow exceptions around `LockForRead` probably need a look, since some may have come to rely on the silent return. It is also worth checking whether `LockForWrite` has the same shape. A test should force the read lock to time out with `TraceError` off and assert that `TimeoutException` is thrown. A second case with tracing on should show the same exception.